The test classes ArcHydroToolsTests and FendeToTests each carry their own copy of the code that builds a shapefile from a compact field spec and a list of rows. Each also has its own copy of the helper that gives a 10 by 10 square. The copies have already started to drift: one keeps bare field names and the other strips the type suffix at lookup time. I want a single shared definition that both test classes use, so that a fix or extension to how test shapefiles are built lands in one place and tests stay consistent.

Today the private Shapes function in ArcHydroToolsTests opens a shapefile workspace and builds the fields in place. It adds a "Shape" geometry field of the requested kind, then one field per space-separated entry of fieldSpec: ":I" becomes integer, ":D" becomes double, and anything else becomes text. It then creates a feature per row. The first element is a flat coordinate array, fed into a polygon or polyline point collection, and a point geometry takes only the first pair. The remaining elements are written by field name, skipping Nothing. The class also has a private Square helper. FendeToTests repeats almost the same body and its own Square. The only real difference is that it strips the ":" suffix once when it builds its names array, while ArcHydroToolsTests strips it again at each FindField.

The cause is plain duplication. These helpers were written per test class. The TestData module already holds shared geometry builders, so that is where the shapefile builder and Square belong as public members. I plan to keep the signature narrow: a workspace, name, kind, fieldSpec and rows, returning the IFeatureClass. Folder creation, clearing layers and loading the layer into the map stay with each caller, because the two callers really differ there. Shapes can clear the map and add the layer, while the FendeTo helper only returns a path. I'll keep the ArcHydro variant of the name lookup, splitting at each FindField. It behaves the same for both callers and needs no LINQ.

The edge cases carry over unchanged. A row shorter than the field list leaves the trailing fields unset. A Nothing value leaves a field unset. For points, only the first coordinate pair counts. Both private Square functions go away, and the callers must now resolve Square through the TestData module. If any other test class still defines its own private Square, that copy would shadow the shared one, so the remaining test classes still need a check. FendeToTests discards the returned feature class, and that is fine.

No new test is needed. The existing ArcHydro and FendeTo tests that build polygon, line and point shapefiles through these helpers should pass exactly as before. That pins down the field types, the geometry kinds and the attribute values.